The handler for the calculation-rule combo box copies the selected item's text into a local variable that is used once, right away. It is part of a wider cleanup of redundant code. Behaviour must stay exactly the same.

Right now the handler calls Rechenregel_ComboBox.SelectedItem.ToString() and stores the result in _rr. It then passes _rr as the rule text to CLSProcs.RREingUmw, together with RRLeben and RRNeue by ref. Only when that call returns true are RRIndex and the state flags set. The local is read nowhere else, so it adds a line and a name without helping readability. The comment above the call already says what the argument is. I want to pass the expression straight in. This matches the other cleanups in the same pass, such as dropping self-assignments and needless casts.

Behaviour does not change. ToString() is still evaluated once, inside the same try block, after ThreadSynchroStart. If SelectedItem is null, the same exception is thrown at the same point. The order of evaluation changes only in that the string is now built after the receiver and the ref arguments, which do not depend on it. A test should pin down that a valid rule still updates RRIndex and clears Ende, and that a rejected rule leaves RRIndex alone.